The token-replacement method on TemplateTokenHandler is called HandleAsync, but it runs synchronously and returns a plain string array. The name misleads anyone reading or calling it. It should be renamed to Handle, and every call site should be updated so the project still builds.

In the controller, the html, message/alert and redirect branches each build a new TemplateTokenHandler. Each calls HandleAsync with eventMessage and a single template string, and keeps the first result. The handler's method signature returns string[] rather than a Task, so the Async suffix is simply wrong. No caller awaits it, which fits that. I'm renaming the method to Handle rather than making it truly asynchronous. Its body does synchronous work, and wrapping that in a Task would force await plumbing into these loops for no benefit.

Because this is a rename of a public method, every caller must change together or the build breaks. That means the three calls here, the sender-email replacement in the mail event code, and probably others that still need a search. Behaviour stays identical, including FirstOrDefault picking the first converted template, so a compile check plus one existing token-replacement path exercising an html or message item is enough to pin it down.